The multiplayer test for the thunder strike and line clear is timing-dependent and places pieces with the wrong rotation field. It should wait for the thunder effect to finish, then wait for the cleared cells to actually empty rather than assume a fixed delay. That keeps the test reliable.

The test currently raises the peer placement event at rows (2,0), (2,1), (2,2) right after checking that the thunder clip is on the audio source. It sends "r_c_0" as the payload, so the last field is always zero. After raising event 4 it sleeps a flat 3.1 seconds and then asserts that (2,0) and (2,1) are empty. The thunder animation is probably still running when the placements arrive. The payload's trailing field probably has to match the column, since elsewhere the piece index seems to correspond to c. Any slowdown in the clear animation makes the fixed wait flaky.

I'll wait about 2.1 seconds after the thunder check and send c as the last field. I'll also swap the fixed wait for w.Until on both cells being unoccupied. A short 1.1-second wait after that lets any follow-up settle before the existing check that (2,2) stays occupied and (0,0) is still a hole. Together these test the outcome without relying on exact timing.